ApiClientToken.AsSafeToken leaves a stray leading underscore on the value when it strips the "Authorization:" prefix, so "Authorization:a%2Bb" comes out as "_a+b". The safe token should contain only the token value, with no artifact from the removed prefix, so "Authorization:a%2Bb" gives "a+b".

AsSafeToken replaces the prefix ApiClientTokenNames.Authorization plus ':' with "_", matching case-insensitively. It then turns '+' into '_' and URL-decodes the result, returning the unchanged token if any step throws. Swapping the prefix for an underscore is the bug. It looks as if the '+' rule was copied onto the prefix step. The fix is to replace the prefix with an empty string, so stripping really removes it. The '+' replacement and the decode order stay as they are. A %2B escape still decodes to a literal '+' after the substitution, and the existing comment already explains that.

The doc comment's example has to say "a+b" as well. The replacement is not anchored, so a prefix appearing mid-string would also be dropped. I leave that behaviour alone. A test should pin down several cases. "Authorization:a%2Bb" gives "a+b". A lowercase prefix is stripped. A value without the prefix passes through apart from the '+' and decode steps. A literal '+' still becomes '_'.